Exporting a report to Excel fails in a few cases. If the report name contains characters that Excel does not allow in sheet names, such as \ / ? * [ ] :, or is longer than Excel permits, setting the sheet name throws and the export breaks. Exporting a date column with format "d" also overwrites the value in the source DataRow, so the caller's data is changed as a side effect. On top of that, an exception raised during the background export comes out of the completion callback, after ExportFinished has already fired, and nothing reports it. Exports should survive bad names, leave the source data untouched, and report background failures.

At present the export loop assigns reportName straight to wSheet.Name. The only cleanup is replacing an empty name with "Untitled". Excel rejects sheet names that contain \ / ? * [ ] : or run past 31 characters, so a report title like "Sales 1/2" or a long description makes that assignment throw. I'll add a small static helper that strips those seven characters, truncates to 31, and falls back to "Untitled" if nothing is left. That last case matters because a name made only of illegal characters would otherwise become empty again after stripping. The existing empty check can stay before the call. It is redundant but harmless.

In the cell-writing branch, the "d" format path does rw[c.ColumnName] = rw[c.ColumnName].ToString().Replace("T", " "). That writes back into the caller's DataRow. It also converts whatever was there, possibly a DateTime, into a string, and if the column is typed it may fail or change type. The fix is to read the value once into a local cellValue and use it in every later write: the percent-format string, the plain Value2 assignment, and the COMException fallback. The "T" replacement is applied only when the value is already a string. A DateTime should not go through ToString and back. I still need to check how the rest of the "d" branch uses the value, since it sets up a culture and probably parses or formats the date. Any further reads of rw[c.ColumnName] in that block should use cellValue too, or they will miss the adjusted string.

OnExportFinished raises ExportFinished and then calls del.EndInvoke(result). Any exception from StartExport is rethrown there, on a thread-pool callback, where nothing catches it. I'll wrap EndInvoke in a try/catch and write the message and stack trace to the console, and update the comment to say so. Moving EndInvoke before the handler would also change when subscribers hear about completion, and I'd rather keep that timing. A proper error event would change the public surface. Console logging is the smallest step up from silence.

Tests should cover the helper: a name with each forbidden character, a 40-character name that comes back at length 31, and a name made only of forbidden characters that becomes "Untitled". A test should also export a DataTable with a "d" column and assert the source row's value and type are unchanged afterward. Finally, a failing export should still raise ExportFinished without an unhandled exception.